The heating and cooling diversity command behaves exactly like the general diversity factors command, even though it has its own command id. It should work only on heating and cooling pipes, picked as supply and return pairs, and write their diversity. Users expect the dedicated button to do that specific job.

Right now CExtHeatingAndCoolingDiversity derives from CExtDiversityFactors and adds nothing, so under command id 0xbd4 it runs whatever the base class does. Its summary even says it is the same behavior under a separate id. The gas command is in the same state, and I am giving it its own override too. To give this command a real purpose, I override performCommandTasks and hand the work to Features.Piping.HeatingAndCoolingDiversityFactor built from m_uiApplication, returning the result of Do(). I keep the inheritance instead of rewriting the class on CExtBaseCommand. That way the attributes and the base plumbing stay as they are, and only the task changes.

The summary comment needs updating so it describes the new scope. A test should run command 0xbd4 and check that it routes to the heating and cooling feature, not the generic one. It should also check that the command returns the feature's Do() result unchanged, so that a cancelled selection still reports failure.